In the INI editor, deleting a key goes wrong. Deleting the first key of a section fails with an error. Deleting another key lands the selection on an unrelated top-level node instead of next to the deleted key. The tree also does not show sections opened to their keys. After a delete, the user should see all keys and stay on the node just above the one removed.

After a key is deleted, the handler moves the selection before calling LoadFile, because LoadFile restores from the selected node. It picks TreeView1.Nodes.Item(SelectedNode.Index - 1). Index is the key's position inside its section, but Nodes is the top-level collection of sections. So deleting the second key of a section selects some section, and deleting the first key asks for Item(-1) and fails. The node that makes sense is the one displayed just above: the previous key, or the section itself for a first key. PrevVisibleNode gives exactly that, so I use it rather than fixing the index arithmetic with branches on Parent.

PrevVisibleNode only works if sections are expanded. The loop over TreeView1.Nodes calls EnsureVisible on each section, and that does not open any of them. I change it to ExpandAll, keeping the Visible toggling around it.

A test on a small file should pin this down. Deleting "Nom" under [General] raises no error, the file no longer has it, and the selection ends up on General. Deleting "Port" leaves Nom selected.